A tray menu item on the main window that should reload the board page only brings the window to the front, so the page never gets reloaded with the latest login settings. That item should force a reload, as the main menu's refresh entry does. Separately, the embedded browser should exist from the moment the form is constructed.

Today toolStripMenuItem2_Click hands off to Menu_show_main_window_Click, which only shows the window. That looks like a wiring slip: the item is meant to reload the page, so it should go to MenuRefreshWindow_Click instead. That handler probably rebuilds the URL from the saved user and token key, and in Chrome mode it restarts the external browser. I'm reusing the existing handler rather than duplicating its logic, so both refresh entry points keep doing the same thing. I still need to check which text the tray item actually shows.

ChromeBrowser is created in the middle of setup, after the database work. Any code, or a test, that touches it before that point gets null. Creating it at the field declaration removes that window of time, and the later lines still dock it and add it to Controls. Tests should check that clicking MenuRefreshWindow loads a URL carrying the newly saved user name, and that the tray item now triggers the same reload.